The journey tests build their own plug-in set through a fixture and call the plug-in and its user object directly. They set user levels by hand, pass invented timestamps to the lives logic, and round-trip an export themselves. So they pass even if the running game never wires any of this together. I want the journey behaviour covered through the app as a player starts it: skip sign-in, then lives, level progression, the boss leading to the next region, and challenge goals. That way a broken hookup in the real start-up fails a test.

Today the constructor creates an ISJourney together with shop, atlas, engine and tutorial plug-ins, loads them through PluginFixture, and casts getUser() to ISJourneyUser. Each test then pokes at plug-in internals. removeLives and checkLives take a DateTime built from GameConfig.Now() plus offsets. updateUserLevelResult and setUserLevel move the user along by hand. The export test builds an ISHeat itself and reloads the data into a second fixture. None of this goes through YRJourneyApp, which the screens actually use. A mistake in how the app loads the plug-ins or applies results would not show up here.

I will start the real program instead: a new App, "click btnSkip", then "wait 1", so the user is incognito exactly as after Home. App.journey then gives YRJourneyApp.Instance, and every assertion goes through its public calls. These are removeUserLives, getUserNbLives, getTimeRemainingToNewLife, checkToGiveNewLivesToUser, getTimeRemaningToAllLives, saveChallengeResult, getUserLevel, findRegion, getLevel, getLevelChallenge, getLevelStatusForRegion, userCanAccessLevel and userCanAccessRegion. The EngineTests are moving the same way. They now take tricks, turns, calibration and key configs from App.journey rather than from a private ISSurfEngine, so PluginFixture can stop being the entry point for these suites.

The lives test is the awkward one, because the app calls give me no way to inject a clock. Right after removing one life I can assert max − 1 lives and that the time to the next life equals CONFIG_USER_LIVES_DELAY. That equality probably depends on the remaining time being counted in whole seconds, so it is worth a look if it ever flickers. To see lives come back without waiting a real delay, I set the static CONFIG_USER_LIVES_DELAY to 1, sleep two seconds and call checkToGiveNewLivesToUser. Only one life is missing, so two elapsed seconds must fill back to the max and not past it. That also checks the cap, and getTimeRemaningToAllLives must then be 0. The static is shared process-wide, so I restore it in a finally. Even so, another test class reading lives in parallel could in principle see the short delay. I accept that for now, but it is a reason to keep the window small.

For progression, saving a two-star result on level 0 through saveChallengeResult should itself advance the user. The first region's status then reads 2, 0, −1, −1, and userCanAccessLevel(1) holds. This replaces the manual setUserLevel, which is exactly the wiring I want tested. For the boss, level 14 and its challenge must both report isBoss. Saving a result on it must put the user at level 100, and userCanAccessRegion("r02_caribbean") must answer 0, which is probably its "open" value. I should confirm that against the implementation rather than assume it. The old check on getNextLevelId being −1 goes away, since the observable outcome is where the user lands.

The export/load test no longer belongs here. The real save path is the synced dataset that the next start reads. A test in StartTests that signs in, changes cash, a level result, lives and a boss heat, waits for the sync, and starts again covers it through the app. Duplicating a hand-made export here would only test the plug-in in isolation again.

The challenge-result test keeps its event-driven checks on ISJourneyChallengeResult and only takes its challenges from app.getLevelChallenge, so it still pins the forward-spin and barrel goals and the fall failure. The usings change to match: System goes now that no DateTime is needed, and System.Threading comes in for the sleep.